The scope control class has three related faults. Saving all channels writes channels 1 to 4 to one path, so each save overwrites the previous one and only the last channel survives. After a screenshot read, the VISA timeout drops to a very short value instead of the 5000 used by Connect. Disconnecting leaves the connection flag set, so callers think the scope is still attached.

Today SaveAllChannel loops i from 1 to 4 and calls SaveChannel with the same absLocation each time. The comment even admits that each save replaces the previous file, so a caller only gets channel 4. The simplest fix the code suggests is to append the channel number to absLocation, giving one distinct file per channel. Building a separate path format would change what callers pass in. Appending keeps the signature and the always-true return, and the unused strChnl variable can stay for now. In the screenshot path, the read sets SetTimeOut(100) and then, per the comment, restores TIME_OUT. That field is 10, not the 5000 that Connect sets, so every later command runs on a 10 timeout and probably times out. Raising TIME_OUT to 5000 makes the restore match Connect, and I'll update the comment to match. Other uses of TIME_OUT still need a look to confirm a longer value fits them.

The disconnect routine clears VI and Sesssion but never resets IsScopeConnected. I'll set it to false there so the flag matches the session state. Tests should check four distinct files named absLocation plus 1 through 4, that the timeout is back at 5000 after a screenshot, and that IsScopeConnected reads false after disconnecting.